Many forms work out the program's folder by hand-cutting Application.ExecutablePath at its last backslash. They do this to find the Pila2006.chm help file and to set the starting folder of save dialogs, including the data subfolder. The same long expression is copied everywhere. It is hard to read and easy to get wrong. I want every such place to get the application folder in one plain, consistent way, with each path still coming out the same as today.

In this form, frmCutSchemaPrizma2_Load builds the help namespace the long way. It takes Application.ExecutablePath, keeps the part up to the last backslash, and adds "\\" before "Pila2006.chm". The two save handlers, one for the JPG export and one for the double-prism XML export, do the same thing to set saveFileDialog1.InitialDirectory. The framework already gives this folder as Application.StartupPath, which leaves out the trailing separator. So swapping in StartupPath + "\\" gives the same string, and the appended file names and "data" subfolder keep working. I could add a shared helper that returns the folder with its separator. But the call is already short, and using the framework property directly keeps each form standalone. It also matches how the rest of the forms are being changed.

One edge case: the old code only looked for a backslash. If ExecutablePath ever used forward slashes, LastIndexOf would return -1 and the Substring call would throw. StartupPath avoids that problem. The same rewrite goes into the other forms: variant, strategy results, side widths, oversizes, simplex by species, and squared timber schemas. Some of those append "\\data\\" instead. A test should check that the help namespace still ends in the application folder plus Pila2006.chm. It should also check that each save dialog opens in the application folder, or its data subfolder where used, exactly as before.